Several parts of the designer leave the window in a muddled state. If I close the main window and press Cancel on a save prompt, the window still goes ahead with shutdown and stops value monitoring, when it should simply stay open. Loading a program from a device leaves stray or wrong tabs. Reopening the file already shown, undoing, or switching pages can leave the property editor and view settings pointing at stale blocks. Print preview fails with no program open and ignores the program's paper size. Undo with nothing to undo still rebuilds the program.

On window close, the handler sets m_evtCancelMonitor first and only then calls CloseAllFiles. CloseAllFiles asks about unsaved programs. If the user cancels one of those prompts, that program stays open, but nothing checks for it. Monitoring has already been stopped and the device connection goes on to be disposed. My fix is to call CloseAllFiles first and check CurrentProgram afterwards. If a program is still open, the user backed out, so I set e.Cancel and return. Only after that do I signal the monitor and dispose the connection. The saved m_strLastFileLoaded is put back before the check, so the preference stays right either way. Returning from inside the try needs no extra cleanup.

The device open dialog uses SetCurrentProgram only to make a program current so that LoadFile can run against it. That path also does the full setup: it synchronizes pins, creates a tab, adds a recent-file entry and sets the last file. So a temporary program read from the device, or the one built from registers, ends up with UI it should never have. I'll add an optional bShowInTab parameter, true by default so existing callers are unchanged. When it is false, the method returns right after setting CurrentProgramControl and CurrentProgram. The two loading calls in the dialog pass false. When the dialog ends without opening anything, the current program is still one of these temporaries, so the shown tab's program has to become current again.

Several problems share one cause: the tab control raises no selection change when the selected tab is selected again or its content is replaced. AddTabIfNeeded just selects an existing tab when the same full path is opened twice. Undo's SetProgramInTabIfNeeded swaps the control inside the selected tab. In both cases tabControl_SelectionChanged never runs, so the current control, program and view flags are not refreshed. I could copy that handler's logic into each caller. Instead I'll add a public MakeSelectedTabCurrent that calls the handler directly with a null SelectionChangedEventArgs, and use it from file open, Undo and the device dialog. I still need to check that the handler never reads e, since it will now get null. Separately, when no tab is selected the handler should also clear the property editor with OnFunctionBlockSelected(null).

Undo rebuilds the program even when m_stkUndoStreams is empty. I'll add a guard that returns when there is nothing to undo. Undo also calls OnFunctionBlockSelected(null) first, because the property editor would otherwise keep editing a block of the program being replaced. That clearing happens even on an empty undo, which is harmless. The page tree needs the same kind of clearing: when the selected page differs from the canvas's ComplexFunctionBlock, it should deselect before switching pages.

Print preview opens its window without checking anything, and the window hard-codes an 11 by 8.5 inch landscape page. I'll open the preview only when CurrentProgramControl and its canvas's ComplexFunctionBlock exist. The preview then takes its page size from the block's PaperSize, swapping width and height when PrinterPageIsLandscape is set, as Print does. On the canvas, OnFunctionBlockAdded should apply m_bShowPins to each new block. An empty page otherwise has no block that carries that flag.

Tests should check several behaviours. Cancelling a save prompt during close keeps the window open and monitoring running. Reopening the file already shown makes its program current without adding a second tab. Undo with an empty stack leaves the program unchanged and the property editor cleared. Device loading leaves no extra tabs or recent-file entries, and a dialog that opens nothing restores the shown tab's program. Print preview does nothing with no program open, and uses the program's paper orientation otherwise.